The view server's CalculateFileExtension keeps its own copy of the logic that splits a report file name mask from its extension, and the code coverage automation has the same logic. The two copies can drift apart. Both should split masks identically, so file names built by the view server match what the report automation produces.

Today CalculateFileExtension in the view server defaults to ".htm" and trims trailing dots from the mask. If the part after the last dot is at most four characters, it strips that part off. It returns the part as the extension only when it is non-empty. CodeCoverageAutomationHTMLReport has a method of the same name that starts the same way. Its comment documents "cov.html" giving "cov" and ".html", "cov.report" keeping the whole mask with ".htm", and "cov." giving "cov" with ".htm". Keeping two copies invites drift.

Rather than adding a third helper, I'll make the automation's version internal static and have the view server delegate to it. That keeps the report automation as the single authority. The method is probably reachable from here only if both files compile into one assembly, or through InternalsVisibleTo. That still needs checking. Tests should pin the three documented cases, plus a mask with no dot and a mask ending in several dots.